The employee-permissions step in ArticleImporter3 needs to be brought in line with the rest of the importers. Today it writes each permission through an unclear method name, `azyr`, on a `SyncOptionsC` instance. It also names enum members that need to match the named kinds the enum now exposes. It should write the same nine permission options, all False, through the shared option-setting call that the other importers and converters use. The `Label` it stores in `NuevosPermisos` must stay consistent across imports. This matters so the project builds against the updated options class and every employee gets the same permissions label.

In this part of ArticleImporter3, a `SyncOptionsC` instance called `ocPerfilEmpleado` gets nine permission kinds set to False, one by one, by calling `azyr`. After that, its `Label` is copied into `ocCamarero.ahwa.NuevosPermisos`. The comment above the calls says every option is False for every employee, so each employee ends up with the same label. The name `azyr` tells you nothing. The rest of the codebase is moving to one call name, `SetOption`, in TableConverter, the other ArticleImporter and SettingsSeeder. So this file has to move too, or it will drift out of step with them and probably stop compiling against the options classes.

The change itself is only a rename of the call at each of the nine sites. I am keeping the existing named enum members instead of switching to numeric casts like `CType(1, SyncOptionsC.SyncOptionsCKind)`, which the other ArticleImporter uses. The named members, from `Acceso_a_PLUS_Camareros` through `Acceso_al_Mantenimiento_de_Clientes`, map to the values 1 through 9 in `SyncOptionsCKind`. Both styles therefore hit the same positions, and the names read better. `IndexOf` in `SyncOptionsC` subtracts one from the kind's value. These nine kinds therefore fill buffer indexes 0 through 8. The enum comment says 0 matches no member, so no call here can fall on index -1.

Some things need checking. The enum now also has values 10 to 15. The constructor fills `Buffer` with '0' characters up to `MaxItems`, and `MaxItems` has to be large enough for those extra kinds. I also want to confirm that `SetOption` with False writes the same character the old call wrote. If it does, `Label` comes out the same for every employee, as the comment says. Any other leftover callers of `azyr` or `AbrirConfig` need a search across the project. SettingsSeeder still has a comment that mentions azyr calls, and it should probably be reworded.

A test should build a fresh `SyncOptionsC` and apply these nine calls. It should then check that `Label` is the same for two separate employees. It should also check that the first nine buffer positions match the value an importer using the numeric-cast style produces, so the two importers stay in agreement.